Procedural re-evaluation in the design session does not use the geometry worker for boolean and profile steps. When the worker scope supplies those executors, the session only runs a synchronous preview that reports success or failure and discards its output. Evaluation should route these steps to the worker's own executors, with cancellation still honoured, so evaluated results match what the worker produces. Fit-coupon creation should also read the thickness, clearance, insert-depth and angle values straight from the source's measurements, without failing when one is absent.

In the procedural evaluation path, `executors.Boolean` and `executors.Profile` decide only whether a `CadOperationBooleanExecutor` or `CadOperationProfileExecutor` is created at all. The static lambdas inside never call them. They check the token and return `TryPreviewPlannedBoolean` or `TryPreviewPlannedProfile` wrapped in `Task.FromResult`. So the worker scope opened for this evaluation does none of the geometry work, and the evaluator gets only a preview verdict, not real output. The fix is to have each executor forward to the matching worker delegate and pass the cancellation token in scope. The boolean callback is shaped as (editor, operation, ids) and the profile callback as (profile, name, role, transform). Keeping the null gating means a scope without a boolean or profile worker still yields no executor, as it does now.

The executor types' new shapes have to line up with the worker delegates and with `CadProceduralEvaluator.EvaluateAsync`. The other session paths that build executors, such as the new procedural delete and the edit-operation path, probably need to match as well. For the fit coupon, I read each value with `source.Measurements.GetValueOrDefault` rather than the `Measurement` helper, so a missing key probably yields the default instead of an error. Tests should check that a boolean or profile node really reaches the worker delegate and receives the evaluation token. Cancelling mid-evaluation should stop it. A scope with no boolean worker should produce no executor. A coupon built from a source missing one measurement should still be named and created.